The clinical file template tests seed a patient, 'ZORRO IALPHA', with a year age and a month age but no day age. Anything that renders or computes the patient's full age then sees a missing day component. The seeded patient should carry a complete age (years, months and days) so the template tests exercise realistic data and stay stable.

The shared seed in the ClinicalFileTemplateTests constructor, guarded by SyncLock and the seeded flag, inserts patient I-P2 with PTN_YEARAGE 46 and PTN_MONTHAGE 2 but leaves PTN_DAYAGE unset. Any template field or query that builds the age from all three parts therefore reads a NULL or default day value. Depending on how the column is defined, that is probably why an age-based placeholder comes out empty or wrong for this patient. I'm not certain about the column default, so I'll set the value explicitly rather than rely on it.

The smallest fix is to add PTN_DAYAGE to the column list and supply 0 in the matching position. That keeps it consistent with the existing 46 years and 2 months, and the remaining values keep their order. I won't compute the age from PTD_DOB, because the seeded ages are already fixed literals and the assertions probably expect those exact numbers. The tests that assert on age output should now expect a day value of 0 rather than a blank. The other seed inserts (SPECIALITY, DOCTOR) don't need changes.